The hint-selection method in `Scene` is hard to read because its locals have cryptic or misspelled names: `rh`, `newZFH`, `sldZone`, `slectedZone`, `pKey`, `hidenOjects`, `levelIDo`. The same idea, the zone picked for the hint, is spelled two different ways in four places. This makes the staged hint logic harder to follow and review. The names should be clear, correctly spelled and consistent across all stages. Hint behaviour must stay exactly as it is now: the same zones are considered, in the same order, and the last-hinted name is avoided as before.

The method works in stages. First it collects candidate zones into `zonesForHint`, including every non-ignored entry of `m_zonesForHint`. If that list is empty, it falls back to active zones that still have a `FindToolTask` or `TriggerTask`. Stage two checks `m_portals` for linked scenes that have no `_visited` flag. Stage three gathers hidden objects and ready minigames, and if there are none it picks an arbitrary zoom or minigame that still has find tools or triggers. Every branch ends the same way. A single candidate is returned directly. Otherwise `Randomizer.Select` is called with a predicate that excludes `m_lastHintedName`, and the chosen name is stored back.

The logic is fine; the naming is the problem. The loop variable `rh` tells the reader nothing. `newZFH` is an abbreviation of an abbreviation. The chosen-zone variable is `sldZone` in one branch and the misspelled `slectedZone` in three others. `pKey` holds a key/value pair, not a key. `hidenOjects` has two typos. `levelIDo` has a stray suffix. I want names that say what each value is: `zone`, `taskZones`, `selectedZone`, `portal`, `hiddenObjects`, `levelID`. Every branch should use the same word for the picked zone.

I considered going further and folding the four "one candidate, else random excluding last" blocks into a helper, since the code plainly invites it. I'm not doing that here. The lists have different element types (`MouseResponder` in some branches, `ActiveZone` in others), so a shared helper would need a generic or a base-typed signature. That is a behavioural refactor and deserves its own review. Keeping this to renames means a reviewer can confirm equivalence by eye. The existing comments stay as they are, including the note that there is no duplicate check when adding from `m_zonesForHint`. I'm not changing that behaviour.

Scoping is the main risk with renames in C#. Renaming `rh` to `zone` and using `selectedZone` in several places only compiles if no enclosing scope already declares those names. The lambdas already use `zone` as a parameter. The `foreach (var zone in m_zonesForHint)` loop is a sibling of the later blocks, not their parent, so that should be fine. The `selectedZone` declarations sit in sibling branches: the `taskZones` branch against the `else`, and the `zoomsToSelect` block against the hidden-object `else`. The previous names were already reused the same way. I also need to confirm that no enclosing local is already named `portal`, `levelID` or `taskZones`. A field with the same name wouldn't break the build, but it would make reading ambiguous, so that still needs a look. `hiddenObjects` now sits next to the loop variable `hiddenObject` and the field `m_hiddenObjects`. The names differ, but that is worth a glance while reading.

Nothing outside this method should need to change, because all these identifiers are locals. The `out levelID` argument keeps its `object` type and the `as string` casts stay in place.

For verification, the build must succeed, since a scoping clash would show up there. Existing hint behaviour should be pinned: with one qualifying zone the hint returns its position, and with several it never returns the zone named in `m_lastHintedName` when an alternative exists. The unvisited-portal path must still return null and clear `m_isAllZoomsVisited`. If a test covers these paths, it should pass unchanged.